Multi-pack licenses only come out right in the tests because the test catalog factory special-cases the multi-pack creation info itself. Any factory given multi-pack creation info should build a multi-pack license, so tests exercise real behaviour, not a test-only workaround.

Right now CatalogFactory in Security.Tests overrides CreatePhysicalLicense. It checks whether the info is a MultiPackPhysicalLicenseCreationInfo, and if so it builds a MultiPackPhysicalLicenseBase from the handler, info and version. Everything else goes to the base implementation. So the multi-pack decision lives only in the test double, and a factory without that override probably yields an ordinary license for multi-pack info. The better home for this is the creation info class. I'll give MultiPackPhysicalLicenseCreationInfo a CreateInstance override that returns a MultiPackPhysicalLicenseBase with the handler and the installed license version, and then delete the test override.

This only works if the base CreatePhysicalLicense really builds through the info's virtual CreateInstance. That still needs a look. The model and fw arguments were never used on the multi-pack path, so dropping them loses nothing. The summary comment should now say only that the class is the model's filter of bundled features. A test should confirm that the base factory, given multi-pack info, returns a MultiPackPhysicalLicenseBase carrying the version passed in. It should also confirm that other infos give the same result as before, and that the filter still records firmware versions and rejects the Rejected feature.